When a user taps a tag on the markets home, the inner tag screen opens with a popular tab and an "all" tab. Those tabs are titled with their raw resource keys, not the app's readable texts. The tabs should show their localized names, such as "Popular" and "All", the same way other titled screens do. A browse test should confirm this.

MarketsPopularityTypeViewModel.Create builds each tab through the container. It then writes the resourceText it is given straight into _title, so the tab title is the key itself. The constructor already receives an ILocalizationProvider but throws it away after construction. The fix is to keep that provider in a field and set the title from its indexer lookup of the key. Doing the lookup inside Create means every caller gets the text without changing anything. The other choice would be to translate at each call site, but that would scatter the lookup and make it easy to miss. The title setter's equality check stays as it is, since Create assigns the backing field directly. I should still check whether other call sites pass text that is already translated, because those would now be looked up twice. Probably none do.

In the browse test, after the inner tag screen replaces the loading rows, I'll assert that the tab titles in CollectionItems are "Popular" and then "All". I read them through ICollectionItem.Title, so the test needs the interfaces namespace imported. The test should pin down both the order and the exact texts, so a raw key leaking through fails it.